The station menu view model is cluttered with casts that add nothing: delegates cast to the type they are assigned to, windows cast to Window just to call ShowDialog, fragments cast to FrameworkElement to set a size, ints boxed before Equals, and values cast to dynamic before going into a dynamic dictionary. The same pattern runs through neighbouring fragments and view models. It makes the code hard to read and review. I want these spots cleaned up so the code reads naturally. Behaviour must stay exactly the same: same SQL text, same dialogs, same messages.

Today StationMenuViewModel wraps almost every expression in a cast. The handlers set on DepartConsultFragment, StanderdConsultationFragment and PatientFheFragment are each cast to Func<int, dynamic, int>. FragmentWindow instances are cast to Window before ShowDialog, Owner and WindowStartupLocation are used. contentFragment is cast to Fragment before being assigned to FromFragment. The print fragment is cast to FrameworkElement to set Width and Height. ResultCode.Equals gets a boxed 1. Each entry in the patient dictionary is cast to dynamic. None of this changes what runs; it only hides the intent, and the other files I'm touching have the same habit with casts on His.Common.His.his and on PatientInfo.

I'll remove the casts in place rather than add helpers or rework these methods. The goal is readability with no behaviour change, so the smallest edit is the right one. The delegates stay anonymous methods and the SQL strings keep the same format and concatenation order, so the text sent to the server is the same.

Each removal needs a check that the compiler still picks the same member. The main risk is with the windows. If FragmentWindow hides ShowDialog, Owner or WindowStartupLocation with a new member, the Window cast currently reaches the base member and dropping it would switch to the hidden one. I still need to check FragmentWindow for that. The same question applies to Width and Height on YiZhuPrintFragment, and to whether FromFragment accepts the contentFragment type directly. For FragmentChildResult, the parameterless delegate in the consult handler only converts without the cast if the property is really typed as a delegate with a non-out signature. That needs to be confirmed.

GetPromptList is the case I trust least. Today it is called with Items cast to IList and a lambda cast to Func<ExpandoObject, string>. If WdTreeUtils has more than one overload, for example a generic one over IEnumerable<T> next to the IList one, dropping both casts could bind a different overload with different joining. I probably need to look at its overloads and make sure the call still lands on the same method. The lambda now gets its type from the explicit ExpandoObject parameter. The three calls in the state-refresh SQL and the one in the pre-stop SQL must all resolve the same way.

Some smaller points. Equals(1) on ResultCode binds to Int32.Equals(int) if ResultCode is an int, or to object.Equals with a boxed 1 if it is an object. Both give the same answer. In the patient dictionary, p comes from ary. If its members are dynamic, the values are dynamic anyway. For DeptId, the conditional with null and new long? now types as long?, which still gives null for an empty EnterDeptId and still throws on non-numeric text, as before. I need to confirm it still compiles when the IsNullOrEmpty call binds dynamically. Without a cast the conditional needs a common type for the null and long? arms, and long? is that type.

A test should check that MoreRowsSql for the pre-stop and patient-state calls is character-for-character the same for a fixed Items list. That should include rows with empty YzId, YzType or SubYzId, which must still add empty entries. It should check that the patient dictionary holds the same values and DeptId types, null and a parsed long, for empty and numeric EnterDeptId. It should check that each consult or FHE handler closes its window and returns 1. For the FHE handler it should also check that code 0 still sends the Callback message carrying the RegisterId. Mostly, though, a clean build with unchanged overload resolution is the real guarantee.